In the raid waiting screen, several local variables have terse or misleading names that make the flow hard to follow. The player XML element is called `playerS`. The optional decrypted move-list result is called `oMove`, although it holds a full moves response and not a single move. The network run object for leaving the queue is called `runresult`, although it is the run itself and not its result. These names should say what the values are, so the scenario loading and queue-leaving code reads clearly. Behaviour must stay exactly the same.

Three spots in RaidWaitScreenUI carry names that hide what they hold. In the scenario setup, `playerS` is the first "player" element from the document, and it is passed to `parseRaidPlayer` for both player slots. In the poll that runs after an "ok" result, `oMove` is an `Option<SrNetworkListMovesFullReturn>`. It starts as None, is set from the decrypt-and-parse chain inside a try block, and is then checked for `IsSome` and a non-empty `scenariourl` before `LoadScenario` is yielded with the seed from a `GameItem` built from it. In the cancel path, `runresult` is a freshly built `WwwRun` that is handed to `PerformNetworkScript.Init`. Nothing is wrong with how any of these behave. The only problem is readability: "o" is a Hungarian-style prefix, "Move" is singular for a list-of-moves response, and "runresult" suggests something already run.

I'm renaming them to `playerElement`, `maybeMoves` and `run`. For the option, I prefer a "maybe" prefix over something like `movesOption`, because it reads naturally next to `IsSome`. I'm keeping the `Option` wrapper and the try/catch exactly as they are. Restructuring the error handling or folding the option check into the LINQ chain would turn a readability fix into a behaviour change, and that isn't the goal.

Each name is a method-local, so every use sits inside the same method body. I must catch all of them: the assignment inside the try, the `IsSome` check, the `.Value` read beside it in the same condition, and both `.Value` reads in the `LoadScenario` call. Missing one would be a compile error, so the compiler is the real check. I also need to confirm that `run` doesn't shadow or collide with another local or field in that method. No tests should need to change. Existing coverage of scenario loading and queue cancellation, if there is any, should pass unchanged.